The boss's laser sweep and ground slam are sent under event names that no longer match the boss event kinds, so this code probably doesn't build against them. Both attacks should reach every client under the current kind names, with the same data as before.

The sweep attack sends BossArena.Send with BossEvent.LaserSweep. Its direction slot packs the start angle, the spin (360 or -360 degrees per second) and the lifetime, and the float is 45. The slam sends BossEvent.Slam from a point under the boss at floor height, with a speed of 13, 15 or 17 depending on the phase. The event kinds now appear to be called Beam and Shockwave, so these two call sites are the ones to update. I could add the old names back as aliases inside the enum, the way DungeonEvent keeps names like Wake and Shoot. I'd rather not: BossEvent should have one name per kind, not two spellings for the same thing.

Only the enum member changes at each call. The payload, the 45, the floor-height position and the per-phase speed stay as they are, and so does the wait of lifetime plus one second after a sweep. The receiving handlers need a look to confirm they switch on Beam and Shockwave and decode the vector the same way. A test should check that a sweep arrives as Beam with the angle, spin and lifetime intact. It should also check that a slam arrives as Shockwave at floor height with the right speed for each phase.